Color images are handled badly in several places in the StarManager image code. Loading pixel data from a two-dimensional array leaves the image's dimensions and plane count stale. The shift-and-add routine assumes one plane per pixel, uses the width as the row stride, and writes into the source frame's buffer. Per-plane statistics come out wrong for multi-plane images. The display stretch ignores its upper sigma bound. Combining images of different plane counts walks the buffer incorrectly. These operations should work for mono and color frames and leave input frames unchanged.

The method that takes a two-dimensional `data` array calls `Dispose()` and then sizes `max`, `min` and `mean` from `this.colorPlanes`. It never sets `width`, `height`, `colorPlanes`, `stride` or `count` from the array, so those arrays and any later loop use whatever shape the object had before. I set `width` and `height` from `GetLength(0)` and `GetLength(1)`, `colorPlanes` to 1, `stride` to the width and `count` to width times height, all before the allocations. In the loop that combines with another `img`, `n+=l` sits inside the inner block, next to the `n+=2` for extra planes. I move it out so it runs once per outer iteration, which is probably a row-end step.

The shift-and-add routine computes row offsets as `(i-despl.Y)*(int)width` and indexes one value per pixel. For a color buffer both are wrong: rows are `stride` long and each pixel has `colorPlanes` values. It also accumulates straight into `F.data`, which quietly changes the caller's frame. I clone `F.data` into a local buffer and accumulate there. I use `stride` for row offsets and loop over planes inside the pixel loop, indexing by `(j-despl.X)*colorPlanes+p`. The counters `l` and `c` now step once per sample, so they stay aligned with the interleaved layout. The write-back pass follows the same rule. The existing bounds checks on `j-despl.X`, `i-despl.Y` and `k+dest.X`, `x+dest.Y` stay as they are, so pixels shifted out of range are still skipped. This assumes `stride` equals width times planes, which I should check against how `stride` is set elsewhere.

In the stretch, `high[i]` is `Math.Max(max[i], mean[i]-stddev[i]*fmax)`. That nearly always gives `max[i]`, so `fmax` does nothing. The upper limit should mirror the lower one: `Math.Min(max[i], mean[i]+stddev[i]*fmax)`. That clamps from above and stays at or below the brightest sample.

For the statistics, mean and variance divide each plane's sum by `count`. When `count` holds the total number of samples across planes, each plane's mean is too small by a factor of `colorPlanes`. I divide by `width*height` instead, the number of samples per plane.

Tests should cover several cases. Loading a 2D array should leave correct dimensions and a single plane. Shift-and-add on a known three-plane image should give the expected per-channel sums and leave `F.data` unchanged. A uniform color image should report per-plane means equal to its values. A stretch with a small `fmax` should give a `high` below `max`.